Two rows in the insert palette misbehave. Inserting a second program number silently replaces the first one's number and comment, when it should be refused with a message saying a program number was already entered. Closing a pattern with an end-pattern row leaves the pattern out of the pattern selector and leaves the pattern buttons and name box in the wrong state, so the pattern cannot be chosen and turned.

Right now the insertcode 9999 branch writes codestrings["programnumber"] and codestrings["programcomment"] through the indexer. A second program-number insert quietly overwrites the values, updates programlabel and still creates a row. So the output can carry two program-number rows with only one number behind them. I want a check before that branch: if codestrings["programnumber"] is not null, show "You have already entered a program number" and return without building a row. The indexer returns null for a missing key, which suggests a Hashtable-like collection. With the guard in place, codestrings.Add can replace the indexer writes, so any later duplicate fails loudly instead of overwriting. I should confirm that nothing else sets those keys first, because Add would throw if something did.

The end-pattern branch records plusorminus, endpattern and the pattern comment. It never adds the pattern to selectpatterncomboBox, and it only makes startpatternbutton visible. I will add the entry as thispattern + " ** " + the comment. I will also hide endpatternbutton and show patterntextBox so the UI is back in its no-open-pattern state. Tests should pin down three things: the second insert shows the message, the combo box holds "1 ** ID" after the end row, and turning that pattern produces "(BORE ID)".